When the hang-down oil data carries an "items" or "equipments" key whose value is null, this view throws a null reference while it builds its list. A key present with a null value should be treated like an absent or empty list, so the screen still loads.

Right now, when m_HangDownOil is not null, the method checks ContainsKey for "items" and then reads m_HangDownOil["items"].collection.Count straight away. It does the same for "equipments". ContainsKey only tells me the key exists. If the server sends the key with a null value, the indexer probably returns null, and reading .collection on it throws. The later "equipments" branch can overwrite items, so each key needs its own guard.

The smallest fix is a null check on the indexed value, placed between ContainsKey and the Count test, in both conditions. If either value is null, that branch is skipped and items keeps whatever it had before, possibly null, just as it does today when the key is missing. I'm leaving the else branch and the code after it alone, though it still needs a look to confirm it copes with items being null. I'm also not guarding against a non-null value whose .collection is null. I'm not sure that case can happen, so it is worth checking.

Tests should feed in "items": null and "equipments": null, each alone and both together, and assert there is no exception and the result is the same as when the key is absent. One more test should confirm that a populated "equipments" still takes precedence over "items".